The type converter for esgPoint does not round-trip. When converting to a string, it formats the double coordinates with an int converter and the caller's culture. Fractional values are lost or fail to convert, and a comma decimal separator collides with the "," field separator. Designer serialization also looks for a two-int constructor that probably does not exist. Points should survive string and designer serialization exactly in every culture.

Right now ConvertFrom splits the string and parses each part with the double converter using the passed-in culture. ConvertTo, though, takes the converter for typeof(int) and formats point.X and point.Y with the culture it is given. There are two problems with that. An int converter applied to doubles either throws or drops the fraction. And in a culture whose decimal separator is a comma, "1,5" joined with "," can't be told apart from two values. I'll make both directions use the double converter with CultureInfo.InvariantCulture, so the comma separator is always unambiguous. I'm not switching to the culture's ListSeparator, because the parser already splits on a fixed separator, and the invariant form keeps stored strings portable between machines.

For the InstanceDescriptor branch, GetConstructor with two int parameters probably returns null because esgPoint takes doubles. In that case ctorInfo is null and the branch never produces a descriptor. I'll look for the (double, double, PointTypes) constructor instead and pass PointTypes.Vertex. I still need to check that this constructor exists and whether Vertex is the right default, or whether the point's own type should be carried through. Tests should round-trip fractional and negative coordinates under a culture such as de-DE, confirm the output uses a dot decimal, and confirm that ConvertTo InstanceDescriptor returns a non-null descriptor.